The test sandbox quietly reports an empty event list when the requested event log does not exist. A test that expects "no entries" therefore passes even when the log was never created, hiding setup or service failures. A missing log should make the test fail loudly instead. The sandbox also exposes the mail directory as public state that only its own mail reader needs, and it should not.

Right now `Ids` checks `EventLog.Exists(log)` and returns an empty array when the log is absent. Otherwise it opens the log and projects `InstanceId` from the entries. That guard makes "log missing" look the same as "log present but empty", so assertions that nothing was written can pass for the wrong reason. I'm dropping the guard and letting `new EventLog(log)` and the `Entries` enumeration deal with a nonexistent log directly. That will probably throw, which is what I want a test to see. I'm not adding an explicit exception of my own, because the framework's own failure is clear enough.

`MailDir` is a public readonly field set in the constructor, and the only use I rely on is inside `Mails()`. I'll compute the same path, `Dir` plus "mail" and "new", locally in `Mails()` and remove the field. I still need to check the rest of the test project for any reference to `MailDir` before deleting it. A test should pin down two things: `Mails()` still returns an empty array when the directory is absent, and `Ids` on a log that doesn't exist fails instead of returning empty.